The transmit side of the serial link loses or replays messages under load and around resets. If 40 messages pile up, the primary queue silently reads as empty, and the second-port queue has no full check either. Clearing the queue while a message is going out can push the tail past the head, so old entries get sent again. Disabling the link leaves the read and send threads running, and re-enabling may end up with more than one of each. I want a full queue to refuse new messages, resets to hold, and disabling to stop both threads.

Right now both queues are rings of TX_MSG_BUF_SIZE entries, and SendMessage and SendMessage2ndCOM write at the head without checking anything. The comment in SendMessage already admits the flaw. When the 40th unsent message arrives, the head wraps onto the tail and the queue reads as empty, so every pending message disappears. I'll reject the message when advancing the head would land on the tail and return false. That caps the ring at 39 pending, which is the limit the comment describes. Both entry points already return bool, so callers can see the refusal. I still need to check how callers treat a false return, since they probably assumed success until now.

The reset race is less obvious. SendTxData reads bTxMessageBufTail several times, does a slow COMport.Write and a log call, and then increments the tail. If ResetTxBuffer runs during that window and sets tail equal to head, the increment afterwards moves the tail one past the head. From then on head != tail, and the thread walks most of the ring, re-sending stale buffer contents. My fix is for the send thread to take a local copy of the tail once and use that copy for the reply check, the write and the log. When it advances, it does so under a lock shared with ResetTxBuffer, and only if the tail still equals its copy. If a reset happened in the meantime, the reset wins and the advance is dropped. A lock around the whole send would also work, but it would block the reset for the length of a port write, and the compare-and-advance is enough. The head side stays unlocked. I'm assuming messages are enqueued from one context, and that still deserves a look.

Disabling currently clears bSerialComEnabled and stops tmrMsgReplyTimeOut, but the comment says it deliberately leaves the thread enable flags set. So the read thread keeps polling every millisecond and the send thread keeps spinning after the link is off. I'll clear bReadThreadEnable and bWriteThreadEnable on disable so both loops exit.

Clearing the flags creates another problem. If the link is re-enabled quickly, the enable path probably sets the flags again and starts new threads before the old ones have seen the false value. Two writers on one port and one queue would break the tail logic I just fixed. So each loop will also require Thread.CurrentThread to equal the stored writeThread or readThread. That way an old thread exits as soon as it has been replaced, whatever the flags say. I should confirm that the enable path actually assigns those fields before starting the threads. Otherwise the new thread could exit immediately.

There are a few edge cases. The full check compares against the tail without the lock, so a tail that is advancing at that moment can only make the queue look fuller than it is, never emptier, and that is harmless. The bWaitReply lookup moves to the copied tail too, so the timer and bRxEnable match the message that is actually written. A message already written before a reset stays written, and only the tail bookkeeping is dropped.

Tests should cover four things. First, with the send thread stalled, the 40th enqueue on each port returns false and the 39 pending messages are intact. Second, a ResetTxBuffer landing between the write and the advance leaves tail equal to head and nothing is re-sent. Third, after disable both threads terminate. Fourth, a quick disable and enable leaves exactly one live read thread and one live send thread.